The copter mod (`-mod 9`) and the lock-and-load mod work from the bounds of each doorway portal's hull. The rooms we build give their doorway portals no hull. There is also no "plugDoorNodeTempFix" asset for LevelNode1.indexDoors to load for the Icarus rooms' 4-wide doorways. So level 1 under the copter mod cannot snap its rooms together or turn each about its doorway. Each doorway portal should carry a hull that matches the opening it spans, so these mods lay out and lock doors as intended.

Right now BuildRoom adds a DoorWay1 to each doorway, with a Dimension of DoorSize by DoorSize and an indexed DoorID. It then adds a bare SECTR_Portal and leaves HullMesh unset. The copter mod's snapping and turning, and the lock-and-load mod's door locks, read the hull's bounds, so they find nothing there. In the host asset table, next to DoorMapMesh and the save terminals, there is no entry for "plugDoorNodeTempFix". I think that is the name indexDoors asks Resources for when it handles the Icarus rooms' doorways.

Only the hull's bounds matter, not real geometry. So I'll write a single factory that returns an empty Mesh named "plugDoorNodeTempFix". Its bounds will be DoorSize wide and DoorSize tall, centred at DoorSize/2 so the box sits on the floor, with a thin depth of 0.5. I'll register it in HostAssets under that name and also assign it to each portal's HullMesh. Using one function for both keeps the hull a room portal holds the same as the one indexDoors loads. That matters because snapping compares doorways from both sources. Each call returns a fresh Mesh, so no portal shares a mutable object with another. DoorWay1's Dimension already uses the same DoorSize, so the two agree.

A test should parse the copter mod and run level 1 behind the menu. It should check that the current mod is Copter and that generation finishes. It should also check that the end node's z rotation is still about 0, so the turns about the doorways leave the end room level. The super-hot HUD work that lands alongside this is a separate change.